After a classroom star-up, the selected-item panel should refresh to the item's next level and its cost instead of keeping the old values. On the floor-change screen, the unlock gold cost should sit on the lock button. Related fixes: a star-up that builds an item should count toward its quest, and the VIP plane should keep landing VIPs on its interval, not just once.

In the star-up test, the classroom reaches star 1, revenue is 10, and UpStarUI closes. Nothing checks what Canvas/Item_SelectItem shows afterwards. It probably keeps the name and price from before the star-up, so the player sees an out-of-date next level and cost. I want the panel refreshed when the star-up finishes, and the test to pin down the result: Txt_SelectName reads "Blackboard Lv3" and Txt_SelectGold reads "600". Those values come straight from what I expect the config to give. The check goes after the UpStarUI-is-null assertion, so it confirms the refresh happens even though that popup is closed.

The floor-change screen's gold text moves under Btn_Lock, so the cost reads as part of the unlock button. The first test then has to look it up at Canvas/ChangeSceneUI/Btn_Lock/Txt_Gold. The "Not enough gold" path should not change. Any other code that finds Txt_Gold by its old path still needs a look.

Two other behaviours get tests alongside. The quest test checks that a star-up which builds the blackboard counts toward its quest. The world test checks that a second VIP arrives after another interval.